Every troop type keeps its own names and numbers for its states. The base troop uses one set, and FilthyFuhrer, TommyTamer and Smasha each use another (troopStates, FilthyFuhrerState, States/CustomStates, STATE_* constants). Checks that should mean the same thing do not agree. For example, "the troop is coming back from limbo, so restore the alive flag" looks for Spawning in one troop, Dead in another and the hit state in a third, while the base troop parks itself in None. I want one shared vocabulary of troop states that the base class and every subclass use. That way a state set in one place is recognised everywhere.

Right now the base Troop stores its state as an int (mTroopState behind the troopState property) and compares it against TroopState members. ToLimbo sets it to None, the death path sets Dead, an attack whose weapon is waiting on its animation parks in WaitingForAnimationEnd, and retargeting moves the troop into GoingToTarget. The switch that decides whether a suggested target may be taken skips Attacking, WaitingForAnimationEnd and Spawning. CanJump allows Moving and GoingToTarget. Because comparisons go straight against ints, with (int) casts in places, TroopState is probably a set of int constants, not a strict enum.

The real problem is in the subclasses. Each one redeclares its own state numbers and then reads the base's previousState against them. FilthyFuhrer restores B_ALIVE when previousState equals Spawning. TommyTamer restores it on Dead. Smasha does it on STATE_HIT. The base never enters Spawning when going to limbo; it enters None. So whether the alive flag comes back after a respawn depends on numeric values that happen to line up across unrelated declarations. That probably fails for at least some troops. The skip case for Spawning in the base retarget switch has the same issue, because nothing in this class ever sets Spawning.

The fix I want is a single TroopState vocabulary, shared by all troops, with names that say what the state means. Limbo replaces None and is what ToLimbo sets, what previousState starts at, and what the retarget switch skips in place of Spawning. Dying replaces Dead for the death path. WaitingEndOfAttack replaces WaitingForAnimationEnd. Chasing replaces GoingToTarget. Troop-specific states such as Call, Shield, Puke, Torpedo, Rising and WaitingBeforeAttack join the same set, not private enums in each subclass. I considered just aligning the subclass constants numerically with the base, but that keeps the fragile coupling that caused this. One shared set makes a collision impossible by construction.

There are edge cases. The attack flow depends on previousState being faked to the waiting state so SetupAttack does not return early, and on the weapon-not-ready check comparing against that same state. Both have to move to WaitingEndOfAttack together, or attacks will stall. The Limbo skip in the retarget switch changes behaviour slightly: a troop in limbo now ignores suggested targets, which matches the intent that Spawning probably had. targetStateTime is a duration initialised from a state value. I keep its initialiser on the same state as previousState, and whether that initial value makes sense needs its own look. The shared set must give every member a distinct value, especially the new troop-specific ones against the base ones.

Beyond this file, the TroopState definition itself needs the renamed and new members. Every subclass switch and animator-flag check has to be rewritten against them: FilthyFuhrer, TommyTamer, Smasha, and probably other troop types that still need a look. Any code outside troops that reads troopState by number, such as UI, saves or debug displays, should be searched for old names and literal values.

Tests should pin several things. After ToLimbo and a return to play, each troop type sets B_ALIVE back to true. Death leaves the troop in Dying. An attack with a weapon waiting on its animation goes Attacking, then WaitingEndOfAttack, then Idle when the animation ends, and a still-Attacking troop re-arms a new attack. Suggested targets are ignored in Attacking, WaitingEndOfAttack and Limbo, and otherwise move the troop to Chasing. CanJump is true only in Moving and Chasing.